The platform enum helpers (anchor, alignment, border-side and mouse-button checks) are reached through an unclear holder, c1Rc.l1RN, from across the codebase. The string helper that formats a value for a log message also has an opaque name. Call sites should point at a clearly named, fully qualified home so readers can tell what they are calling. Behaviour must not change.

In the control layout routine, the anchor logic asks c1Rc.l1RN.c16o and w16t about the horizontal axis and i16Q and K16m about the vertical. Those answers decide whether to stretch the rect to the bounds width or height, or to pin it to the right or bottom edge minus the item's WO9s margin. The diagnostics path builds its detail string with EVXj.StringExtensions.LVX6(bounds). Both kinds of call work. The trouble is that the holder and helper names say nothing about what they do. My plan is to move the enum helpers into global::Quaratia.Platform.PlatformEnumExtensions and rename LVX6 to ToStringOrDefault.

I fully qualify the new calls with global:: instead of adding a using directive. The methods are still called as static methods, not as extension calls, so their member names such as c16o stay unchanged and no ambiguity can creep in. Every call site has to move together. That covers the widget position lookup, the hover logger, the left and right press handling, the vertical-alignment and border-visibility exporters, the font style setter, the edition page link, the file menu and the text layout. A build that finds no remaining reference to c1Rc.l1RN or LVX6 is the main check. A layout test that anchors a child right and bottom and checks that rect.X and rect.Y match the values from before would confirm the behaviour stays the same.